The expiry-letter screen has no working letter editor. Opening the editor, restoring the previous text and saving the letter do nothing today. Each document type (plain licence, C.Q.C., turning 16, turning 18) needs its own editable letter. The PDF preview and the mailings must use the letter the user edited.

Right now creamodello picks the RichTextBox by comparing cmbTipodoc.SelectedItem with the literal captions "PATENTE C.Q.C.", "COMPIMENTO 16 ANNI" and "COMPIMENTO 18 ANNI". Anything else falls back to corpo2. The new editor handlers need the same choice three more times: open the editor and keep testoprecrtf, restore, and save under the matching key in salvalettere. Copying the string comparisons into each handler would let them drift apart. So I'm putting the choice in one helper, corpoLettera, that indexes {corpo2, corpoCQC, corpo16, corpo18} by SelectedIndex, and having creamodello call it too. The save key array uses the same order.

With no selection the index is -1, and Math.Max(0, …) maps it to corpo2, which keeps the old default. This only works if the item order in cmbTipodoc matches the array order, and that still needs checking. An extra item would now go out of range instead of falling back to corpo2. A test should check that each type previews with its own body.